The application type list carries a separate "Net" value that behaves exactly like NetCore everywhere. Keeping two names for one kind of site is confusing and invites drift between them. NetCore alone should describe modern .NET sites.

Right now `CreateSiteInfo` sends both NetCore and Net to `NetCoreSiteInfo`. The path helpers treat them as one pair too: `GetWebConfigFileName`, `GetBinDirectory` and `GetWebAppRootDirectory` each match "NetCore or Net". So Net adds no behaviour of its own; it is only a second name. I am dropping Net from these switches and their comments so that NetCore is the single way to reach the .NET Core layout.

There is an edge case. Once the arms are gone, a leftover Net value would fall to the default branch. In `CreateSiteInfo` that throws `PlatformNotSupportedException`. In the path helpers it silently gives the framework layout, with Web.config and a bin folder. So the enum member probably has to go as well. Any configuration or parsing that can still produce "Net" needs a look, so that it maps to NetCore or is rejected early. Tests should check that NetCore still yields `NetCoreSiteInfo` and root-level paths, and that NetFramework and null keep their current results.